The booking forms refer to the quantity and unit of a booking under English names (quantity, unit), while the rest of the German-named code uses anzahl and kg_l_st, matching txtAnzahl_4 and holenKg_l_st. The naming should be consistent across all forms so the fields are easy to trace.

In this form, the reverse booking passes quantity and unit to BookingService.buchungErstellen. The grid reset passes them to setZeileGrid. Elsewhere the same values are read from txtAnzahl_4 and txtKg_4, and the account unit comes from AccountService.holenKg_l_st. So the English names stand out, and a reader has to map quantity to anzahl and unit to kg_l_st by hand. I want the German names everywhere. I will not add an alias or keep both sets, because two names for one field would invite them drifting apart.

This is a pure rename, so argument order and behaviour must stay the same. The fields are shared across several forms: the validation checks, the storno path, BuchungAendernBu and the VAT/discount follow-up entries. Every use has to change together, or the build breaks. The declaration itself probably lives in a shared partial or base file and needs a look. I also need to grep for stray quantity/unit references. A test should confirm that a booking with a quantity and unit still writes both values into the record and the grid unchanged.